A nonogram clue row can be handed more numbers than it has text slots, and then greying its numbers (when a line goes wrong or all numbers are hidden) runs past the end of its texts and fails instead of just showing what fits. A clue row should show the numbers that fit and grey them all without errors. A pool created with only a count should also give that many slots, waiting for its prefab.

Show already displays only as many numbers as fit in texts. HideShower, however, walks the whole _numbers list and indexes texts and ani with it, and its comment says the list must not be longer than either array. HideAllNumber loops up to countNumber, which is probably set from the number count in Show, so it can also go past texts.Length. I bound both loops by texts.Length as well, so entries past the end are skipped just as Show skips them. This is better than growing texts or trimming the list at each caller, because the clue row is the one place that knows how many slots it has. The comment on HideShower needs to be updated to match.

In the existing clue-row test I build a list two longer than texts. I call Show and HideShower through reflection, since the test cannot reach them directly, then call HideAllNumber and check that every text has the false colour. I also pin down that ObjectPool built from a count alone has Items of that length. What it does today needs a look, but probably it does not give that length yet.